The game tests repeat themselves: the same behaviours are asserted in several test classes, often through near-identical setups. This makes the suite slower and harder to maintain, because one rule change breaks several tests at once. Each behaviour should be pinned in one place, preferably in the scenario tests that drive the game through player input, without losing any real coverage.

This class drives farms and producers through StartGame, Plant and PlayerInput. Two of its facts look like duplicates. ShortComponentsOfferThePaymentDialog removes two wheat, checks that the bakery can neither start nor begin the bread recipe, expects the UIDialog to open, clicks "Buy", and then checks that the bakery works and the wheat is gone. A scenario test already drags "bread bakery" with wheat short, expects the dialog to show "wheat x1", clicks "Buy" and counts the resulting jobs. I will strengthen that scenario so it also asserts there is a single job before "Buy". That pins the rule that nothing starts until the player accepts, and then this fact can go. UnderTheSubscriptionSeedsAreNotSpent applies the subscription booster and checks that planting keeps the seed count and starts the farm. I probably have this covered elsewhere, but I still need to confirm that a test sets the subscription booster and checks seeds after planting before I delete it. With the dialog test gone, the Mimenia.SDK.GUI import is unused and should be dropped.

Other classes get the same treatment. I am folding mine-repair payment, storage capacity on restart and purchase-record persistence into the tests that already cover those flows, and dropping a duplicate dialog-button test and a LocalizationTable round-trip test. What matters is that every deleted assertion survives somewhere, especially "nothing is paid before Buy".